When someone types in the follower search box of a followers dialog and clears it before the search reply comes back, the late reply replaces the current follower list with search results. Clearing the box should leave the existing followers on screen. This affects every screen that has a followers dialog.

The followers dialog probably starts a search each time the text in edtSearch changes. It seems to apply whatever reply arrives, without checking whether the box still holds the query that started it. So if the user types a name and then clears the box, the stale reply for that name lands later and overwrites the followers shown for the empty box. I want each test that opens a followers dialog to record the names shown in txtFollowerName first. The test then sets the edit text to a query and straight back to empty inside one Device.Do call, so the search cannot answer between the two changes. Finally it asserts that the list still equals what was recorded.

Using Device.Type would not catch the race, because it probably waits for results. Setting Text directly on the EditText, found through the fragment tagged "dialog", reproduces the type-then-clear timing exactly. I add the same check to every followers test, each with a query (three of them share "Brandon"), so every screen with a followers dialog is covered. Each test's existing flow continues afterwards, so the normal search still has to work once the box has been cleared.